The shapefile map works out its own fitting, from the layer's corners and its own margin and minimum span, and redoes it on every draw. Other map components that need to show their ground to fit cannot reuse this without copying it. I want the map view to own "fit this ground". It should centre on a set of ground points and scale so that they fill most of the view, with a floor on the span so a single point still gets a sensible scale. Then any map can fit to its ground, and the shapefile map keeps behaving as it does now.

Today MapView only knows a centre, a zoom and a tilt. Its Apply takes pixelsPerMetre from the caller, so each map computes its own scale. ShapefileMap does this in Draw: it takes the layer's Min and Max, floors width and height at its MinimumFittedSpan, and passes the smaller of screen.Width/width and screen.Height/height times FitMargin. Centralize sets the centre separately from the same corners. That knowledge sits in one component and is tied to a layer with stored corners.

I'll move it into MapView. A Fit method takes any set of ground points. It finds their extent, centres on its middle, stores the floored width and height, and resets zoom. A one-parameter Apply(screen) then computes the scale from those stored spans and the current screen size, so the map still refits when the window resizes, as the per-draw computation did. The FitMargin and MinimumFittedSpan constants move with it. I store spans rather than a pixel scale because the scale has to follow the screen size. I also keep the pixelsPerMetre overload, since the fitted one delegates to it.

Edge cases: an empty set leaves everything untouched, as the empty-layer case left Min and Max unset before. Before any Fit, the stored spans default to MinimumFittedSpan, so Apply is still defined. One point, or points in a line, gets the floor on the flat axis, so the scale never divides by zero. Fit resets zoom itself when it has points, but the separate ResetZoom call in Centralize still matters for a missing or empty layer.

Elsewhere, ShapefileMap drops its constants and computation, calling view.Fit(layer.Vertices) and view.Apply(screen). The layer exposes its vertices in place of Min and Max. Tests should check several things: Fit centres on the middle of the extent, a single point yields a scale of FitMargin times the smaller screen side over MinimumFittedSpan, an empty set changes nothing, and zoom returns to 1 after Fit.